Training a unit grants the base the materials' experience and charges the money shown, but it does nothing for the base's skill. When a material can raise the base's skill level, the training panel gives no chance of that happening. The server never rolls for it, and the result screen doesn't show the skill. Players expect training to be able to level a unit's skill. They need to see the chance and the level change before committing, and afterwards see the new skill level with the skill's name. The preview, the stored skill level and the result footer should all agree.

Today the training flow in this test world previews only exp and money in PanelTraining/LabelPreResultParams. The server deletes the consumed material (t_member_units id 4), adds exp and levels to the base (id 6), and takes the money from t_members. The result footer shows the level, exp text and gauge. Skill level is never part of the calculation, so the base's skill_lv stays where it was and the footer's skill label has nothing new to say. The missing piece is a skill-up path from preview through server to result.

I want the client to compute a chance from the materials and show it with the level transition as "percent (from→to)". The server rolls against that same chance when training, raising skill_lv by one on success, and the result footer shows the skill name with current and max level. The chance must come from one rule shared by preview and server. Otherwise the panel could promise something the server doesn't honour. I also want the server's random roll to be deterministic in this world, so a test can depend on the outcome instead of retrying. Edge cases still need a look: a material with no matching skill should give no chance, and a base already at its max skill level should not show or roll a skill-up. Beyond the test, the label in the pre-result params, the server's training handler and its response, and the result footer all need to change.

The test should pin the preview string "36% (1→2)" for this material set. It should check that the base's skill_lv becomes 2 after training, given the server's first roll of 24 falls inside the 36% chance. It should also check that the result footer reads "フレイムバースト  2/5". The existing exp, level, money and gauge assertions stay, so the skill path is shown not to disturb them, and the test's name should say it covers skill-up and chance.